Several GUI, clan and tutorial tests each carry their own copy of the steps that tap a base item and press a button in the menu it opens, or press a button in the menu that a ghost or the buy tool shows. Each copy looks up "Button_" plus a name, reaches into the private `_button` of `MapItemMenuButton` and invokes it, with small differences in frame handling. Because of this, every file imports `Rambo.Tutorial` and `Rambo.Views.Behaviours`. There should be one shared way to do this, so a change to how menus work is fixed in one place.

In the GUI test that checks the language, speed-up and obstacle texts, a private `Tap(StartedGame, Component, string)` fires a pointer click on the view through `ExecuteEvents` and runs two frames. It then finds `Button_<name>`, takes its `MapItemMenuButton`, pulls out the `SpecialButton` through `GuiSteps.Get` and invokes `onClick`. The tutorial test has its own `PressMenuButton(game, name)`, and the hero, black market, clan airport and market tests inline the same lookup. `ViewSteps` already has a helper that taps a view, runs two frames, then finds and presses the named button. So the duplication is simply that nobody reused it, and the ghost and buy-tool cases had no shared form because they involve no tap.

I plan to split the press step in `ViewSteps` into its own public `PressMenuButton(game, button)`. It runs two frames after the click, as the tutorial copy does. The tap-then-press helper will call it. Every call site then moves to the overload that fits. The private `Tap` here goes away, and so do the `Rambo.Tutorial`, `Rambo.Views.Behaviours` and `UnityEngine.EventSystems` imports this file no longer needs, with `Rambo.Tests.Views` added. Keeping the helper in `ViewSteps` rather than `GuiSteps` fits, because the menu belongs to map item views.

One behavioural difference to watch: the local `Tap` did not run frames after invoking the button, but the shared helper runs two. The speed-up, upgrade and obstacle assertions read dialogs through `GuiManager.TryGet` right after the press. I need to confirm that those dialogs are still open after two more frames, and that nothing auto-closes them. The same holds in the hero test, where `game.Sync()` follows the Accept press. There the extra frames probably do no harm, but it is worth a run. The tutorial callers keep their current timing, since their helper already ran two frames.

No new test is needed. The existing tests in each touched file are the check that the shared helper finds and presses the same buttons as before. That covers the upgrade dialog with its Experience row, the "Finish upgrading " prefix, the "Clear this obstacle?" text, the lab and black market dialogs, and the Accept purchases.